The Debuggable Objects window and the Debug toolbar's configuration list each load their own copy of a model's debug data. When both save, one overwrites the other's changes, and picking objects with Add can bring up an unexpected dialog. They should share one debug data per model, so every caller's changes are kept.

Right now DebugDataEntity.Get builds a fresh instance on every call. It reads the stored entity with s_InstanceGuid from model.Objects, so each caller ends up with a private copy that carries the same Guid. When one caller saves, it probably replaces or conflicts with the other's copy. That is likely where the extra dialog comes from after a configuration switch followed by Add. I'll make Get hand back one instance per KBModel, built by the current loading code, which I move into a private Load. I'll cache it in a ConditionalWeakTable rather than a static Dictionary, so closed models aren't kept alive and a newly opened KB gets its own entry.

The catch is that the instance is read only once. Anything that writes the stored entity outside this instance won't be seen, and the doc comment should say so. GetValue may run Load twice under a race, but only one result is kept. The test should open a fresh KB while the windows are up and cycle Debug, Performance Test, Debug. Then Add should list only Alpha and Beta, list both after OK, and show no other dialog.